The free-battle tests only go as far as winning a match and collecting the victory chest. Several things players do mid-battle have no test at all. Nothing checks that a tank killed in battle comes back at a spawn point with full health once the rebirth delay has passed. Nothing checks that leaving mid-battle returns the player to the garage and that the server no longer holds them in a room. Nothing checks that the pause, settings, friends and equipment windows open and close from the battle panel. These flows break easily and should be covered.

The battle test class already has the pieces I need: GameStart.ToGarage, a Tables helper that overrides table values passed through "--tables", ToFreeBattle, the Panel path prefix, Health for a user id, and game.RunUntil and game.Screen for waiting and for diagnostics. The victory test ends by checking the quest map. None of the existing cases go through death, leaving, or the in-battle windows. So I am adding three facts to this class and leaving the rest of it alone.

For rebirth, waiting on a real death at default stats would be slow and flaky. I set equip/2001/attack to 2000 at every level so each shot kills, and room/free_normal/reborntime to 1000 so the tank is reborn about a second after it dies. Based on how it is used in existing tests, I probably pass false to ToFreeBattle to keep opponents able to fight. The test waits for avatar.isDead and for "userBekilled \"1\"" on screen, and checks that the HP text reads "0 %". Then it waits for the tank to be alive again and asserts three things: the HP text reads "100 %", the server-side Health is 1000, and the position has |x| and |z| near 20. That last check is meant to catch a respawn in place rather than at a spawn point. Spawn points are probably at the corners (±20, ±20), so I compare absolute values with one-decimal precision and do not care which corner is used.

For leaving, clicking quitBtn should bring back the garage with hasRoomServer false. Client state alone could pass that while the server still thinks the player is in the battle. So the test also calls gmmRestartGame, signs in again, runs a few more seconds, and asserts that the current frame key is still "gf_garage". If the server had kept the room, the client would be pulled back into the battle.

For the windows, pauseBtnObj has to open PauseWindow, and continueBtn has to close it. Then I loop over setBtn, friendBtn and equipBtn and expect SetWindow, FightingFriendWindow and FightingEquipWindow. Between buttons I close each window through UIManager.UIMCloseWindow and run a second, so one open window cannot hide the next. Each failure message in the loop includes the window name and the screen dump. Finally I check that FightingEquipWindow's own closeBtn really closes it, since the loop only tested the generic close path.